The motion tester form code has collected clutter that gets in the way of reading it and raises compiler and analyzer warnings. The status-text helper has a two-letter name that says nothing about what it does. Some values are cast to double even though they already are double. The jog handlers store a position they never use, and the stop handler declares a buffer mode it never uses. I want this tidied up with no change in behaviour: the same status text, the same move parameters sent to the axis, and the same jog and stop actions.

The status refresh method builds its text in a StringBuilder through a local function called `dr`, which only calls `sb.AppendLine`. That name tells a reader nothing at the more than twenty call sites, so I want to give it a descriptive name that says it appends one status line. Because it is a local function, the rename stays inside this method. The format strings, their order and the final assignment to `textBoxStatus.Text` all stay exactly as they are, so the displayed status is unchanged.

In `ReadMoveParams`, every assignment to Velocity, Acceleration, Deceleration and Jerk has the form `(double)(mult * (double)numericX.Value)`. The inner cast is needed because the numeric controls' Value is probably a decimal. The outer cast does nothing, since a product with a double operand is already a double. I will drop the outer cast and keep the inner one. The final `double pos = ...; return pos;` can become a direct return of the same expression. The decel branch still copies the acceleration value when `checkBoxUseDecel` is unchecked, and jerk is still left alone when `checkBoxUseJerk` is unchecked. Direction is still set to POSITIVE. The same idea applies to `roundTripMsec`: `sw.Elapsed.TotalMilliseconds` is already a double, so the cast in front of it is noise. The division by `loops` and the log text do not change.

The two jog handlers assign the result of `ReadMoveParams` to a local `pos` and never read it. They call the method only for what it does to the axis, which is to set Velocity so that `MoveVelocity` can read it back with the right sign. I will call it as a plain statement and discard the return value. I considered removing the return value from `ReadMoveParams` entirely, but the absolute-move path probably uses the returned position, so the signature stays as it is. The `(float)` casts on `SelectedAxis.Velocity` stay, because `MoveVelocity` takes a float and those casts are real narrowing conversions.

In the stop handler, `bufferMode1` (BUFFERED) is declared and never used, and only `bufferMode0` (ABORTING) reaches `Halt`. I will keep a single local set to ABORTING and pass that. Halt therefore still aborts immediately, which is what a stop button should do. I could inline the enum into the call, but keeping a named local leaves a visible spot where the mode is chosen.

None of this should change behaviour, so the edge cases are about what must not move. Values must stay doubles with the same precision. The jog direction must still come only from the sign. The order of evaluation in `ReadMoveParams` has no side effects that depend on it. I should check that nothing else in the file refers to the old helper name, although as a local function it cannot be reached from outside the method anyway.

A test, or a careful manual check, should confirm the following. `ReadMoveParams` returns `mult` times the goto position. Deceleration equals scaled acceleration when the decel box is unchecked. Jerk keeps its previous value when the jerk box is unchecked. Jogging negative and positive commands a velocity of `-Velocity` and `+Velocity`, in ABORTING mode. Stop calls Halt with ABORTING. The status text is line-for-line identical to what it was before.